The web-jobs coverage stops after booking and listing an appointment. Nothing checks that an appointment can be cancelled over HTTP. The round trip should also cancel the appointment, confirm it is marked cancelled, and confirm it no longer appears in that day's listing. This guards the cancel path against regressions.

The test inserts an appointment through web.PatientAppointments and reads it back two ways. It checks that GetByPatientIdAndApptDate returns the new ApptId for that patient and date, and that GetById returns the same ApptDate. Cancel is never called through the web client, so a broken cancel route or a wrong argument mapping would go unnoticed. The example web-jobs job has the same gap, and its usage text only mentions booking and listing.

I'll extend the existing test instead of writing a new one, because it already has a patient and an appointment to work with. I'll call Cancel(appt, false, 0, false, "pc", "admin", id). Then I'll assert two things. GetById(appt)["Cancelled"] should convert to true, which shows the row still exists and is only flagged. GetByPatientIdAndApptDate(id, now) should return no rows, which shows the date listing leaves cancelled appointments out. The example job gets the same cancel call, using the machine and user names. It then prints the Cancelled flag and how many appointments are left that day, and its usage text is updated to say it cancels as well.